Under Mono, pressing Delete in the data-management editors' grids removes the selected rows straight away. No confirmation appears, and the rules against deleting secured records are skipped. Those checks live in each grid's UserDeletingRow handler, and Mono never raises that event. So a user on Mono can quietly delete protected modes, PIDs, parameters, sensor data or com speeds. The Delete key should behave the same on Mono as on .NET: each row is offered to the grid's existing deletion handler, secured rows are refused with the usual message, and other rows go only after the user confirms.

In this designer file, three grids (sensorDataDgv, pidListDgv, pidGroupDgv) each wire UserDeletingRow to their own handler, which presumably shows the confirmation prompt and cancels for secured records. The other editors (modesDgv, paramsDgv, comspeedsDgv) are set up the same way. That design depends on the grid raising UserDeletingRow before it removes a row. Mono's DataGridView deletes on the Delete key without raising that event, so the guard never runs.

I could subclass DataGridView, or listen to RowsRemoved and try to undo the removal, but undoing is messy once the row is gone from the bound data. The simplest path that keeps the existing handlers as the single source of truth has three parts. First, set AllowUserToDeleteRows to false so neither runtime deletes on its own. Second, hook KeyDown on each grid. Third, route the key to a shared helper in Utils, deleteRows, that takes the grid, the key args and the grid's own UserDeletingRow handler. The helper builds a DataGridViewRowCancelEventArgs per row, calls the handler, and removes the row only if the handler did not cancel. Turning off built-in deletion also means .NET can't run the handler twice. Each hook-up is two lines beside the existing UserDeletingRow line, so the designer code stays readable.

There are several edge cases. The helper ignores keys other than Delete. It does nothing while a cell is in edit mode, so Delete still clears text inside a cell. It also does nothing when there is no current row. If nothing is selected it falls back to CurrentRow, and it skips the new-row placeholder. Rows are copied into a list before any removal, because SelectedRows changes as rows go. It sets e.Handled after a deletion pass. Since the helper takes the handler as an argument, every grid keeps its own confirmation text and secured-record rule.

Besides the three grids here, the same wiring goes on modesDgv, paramsDgv and comspeedsDgv in their editors. The test should drive the real key path rather than calling the handler directly, by invoking OnKeyDown with Keys.Delete on modesDgv. It should check that a secured mode (0x01) gives "You are not permitted to delete a secured record." and stays. It should also check that a normal mode (0x08), once the message box is answered Yes, gives "Do you want to delete '0x08'?" and is gone after saving and reopening, with the row count dropping from 14 to 13. To answer Yes mid-test, the message-box closer needs an answer it can change.